The fridge device has its effect backwards. It warms the tile it should cool and cools the tile it should warm. A fridge should chill its cool side and push heat out to its warm side. As it stands the device cannot be used for cooling anything.

Each update, while heatableCool.HeatTemperature is below 100, the code adds 30 divided by heatableWarm.HeatCapacity to the cool side and subtracts 10 divided by the same capacity from the warm side. At capacity 100 that is +0.3 on the cool side and -0.1 on the warm side, so the signs are inverted. The fix is to negate both terms. The cool side then loses 0.3 and the warm side gains 0.1. I also update the comment to match. The quirk that both changes divide by the warm side's capacity stays, because that is a separate question from the direction.

The guard on the cool side below 100 stays as written. With a falling cool side it probably never stops the fridge, and that is worth another look later. A test should place a fridge, wire it up, and check that the left tile ends below zero and the right tile above zero. That pins down which side is which as well as the sign.